When the websocket connects but sending the terminal info afterwards fails, the connection routine still reports success. As a result, the monitor loop never retries, and the terminal stays registered nowhere. Success should mean both the connect and the terminal-info send went through.

Right now `result` becomes true as soon as `wsClient.ConnectAsync` returns. The receive loop then starts, and the routine builds the terminal payload and blocks on `SendAsync(...).Wait()`. If that send throws, we land in the catch with `result` already true. The caller then believes the session is established and the monitor loop doesn't try again, even though the server never got the terminal info. The comment there even says so. The fix is to set `result = true` only after the send's `Wait()` returns. Then any failure in connect, payload building (including the `FiscalId` split), or send leaves it false.

The same connect-then-send routine exists in another service, which also sets the flag right after `ConnectAsync`. It needs the same move, placed after its send with `SubeAdi` completes. A test should make the send fail after a successful connect and check that the method returns false and gets retried.